The per-port PLX register helpers (the read, the write, and the read-then-modify path) do not build, because the sum that moves a register offset into a port's 4 KB window cannot be stored as a UInt32. These helpers need to compile again and still reach the same addresses. For example, port 3 at offset 0x78 must still address 0x3078. Otherwise the agent cannot read or write switch-port registers.

Each of the three helpers builds portOffset as the UInt32 offset plus ports[portNumber].portProperties.PortNumber times 0x1000. PortNumber is probably a signed integer type, so in C# the product is an int. Adding an int to a uint gives a long, and a long will not convert implicitly to the UInt32 that portOffset is declared as and that PlxPci_PlxMappedRegisterRead/Write take. That is the compile error. It likely surfaced because the type of PortNumber or the surrounding code changed elsewhere. The fix is to cast the product to UInt32 before the addition, in all three places.

I could widen portOffset to long instead, but the PLX calls still need a UInt32, so the cast would only move to the call sites. Changing the type of PortNumber would affect other code that I still need to check. Port numbers are small and non-negative, so the product fits easily and the cast loses nothing. A negative value would wrap, but that should not occur. The guard checks and early returns around these calls stay the same. A test should pin down the mapping in the comment: port 3 with offset 0x78 gives 0x3078, and port 0 leaves the offset unchanged.